The "？" name search in Lib_PBMS.Sub_LB_GetSerchData is skipped for any text box whose Tag is Nothing. It only works on boxes that set their Tag to an empty string, as CmpTextBox does. The search should run when the Tag is unset or empty and be blocked only when the Tag holds a value.

Today Sub_LB_GetSerchData leaves the sub as soon as pObjInputText.Tag is Nothing. A Tag counts as "no search open" only when it is set and Fnc_LB_IsNull accepts its ToString(). Nothing and "" mean the same thing here, yet they give opposite results. So the CmpTextBox constructor has to put Me.Tag = "" just to make the search reachable, and its class comment explains that workaround. Any other box that leaves its Tag unset never gets the search. The root fix is to pass the Tag straight to Fnc_LB_IsNull and exit only when it reports a value. That treats Nothing and empty alike, while "1" (set while the search form is open) still stops a second search. I still need to confirm that Fnc_LB_IsNull treats Nothing as null when it gets an Object.

With that in place, the empty-Tag setup in CmpTextBox does nothing, so I drop it and the doc sentence that depends on it. Tests should cover a Tag of Nothing, a Tag of "", and a Tag of "1" with a "?" or "？" in the text. The first two should open the search and the third should not.